Selecting an input for an amplifier output routes the wrong source: the input number the module sends is off by one from what the amplifier expects. The source the user picks should be the one the amplifier switches to, or rooms play the wrong audio.

Today API_SetOutputSource builds the output-source request with the "value" field set straight from Functions.ItoA of INPUT. The input the module holds probably counts from zero while the amplifier counts its sources from one, so every selection lands one source too low. I will send INPUT + 1 in the request. I am doing the conversion at the point where the request is built, not where the input is stored, so G_SELECTED_INPUT and the rest of the module's state keep their current meaning. The same module's GETOBJECT loop also needs a fix. It searches for the next opening character starting from POS, which is the closing position. I want it to track the opening position separately in S_POS, so nested objects match their correct closing character.

The test should cover the lowest input. After SELECT_OUTPUT 2 and SELECT_INPUT 1, amplifier.Source[1] should read 1. The later SELECT_INPUT 3 must not change it. A following volume command should still be handled. Only one set_outputsource1 request should reach the amplifier.